Platform orders need two guarantees. First, an order with an item that matches no product in our menu must not be accepted quietly: accepting it should fail with an error that names the unknown item, create no adisyon, and send no decision to the platform. Second, once an order has been decided, a second decision (for example, rejecting an already accepted order) must be refused. Both need regression tests.

The flow I want to pin down is the one in PlatformSiparisServisi: YoklaVeGetirAsync pulls new orders from a source, and KabulEtAsync or RedAsync decides them. I still need to check what KabulEtAsync does today when a PlatformSiparisKalemi name does not resolve to a product. It may skip the line or build a partial adisyon, and either is wrong for the kitchen and the till. Reporting the unmatched name in a PlatformIslemException gives the cashier something to act on. Throwing before anything is saved, and before the decision goes to the source, keeps the state consistent: no adisyon, and the order stays undecided on the platform.

For the test I use ManuelPlatformKaynagi with two orders. The first has "Lahmacun", which is probably not in the seeded menu. The second has "Su 0,5 L", which is. The test should check that the exception message contains the item name, that Adisyonlar stays empty after the failed accept, and that the valid order can then be accepted. Calling RedAsync on that accepted order must also throw. The final check on kaynak.Kararlar, which must be a single decision with Kabul true, covers both cases together. It shows the failed accept sent nothing and the late reject did not reach the platform.